The UFT_Helper calls for logging and showing message boxes go by confusing, inconsistent names, and some of those names are unclear or misleading. The not-authorized login path should use clear, consistent helper names. That way readers can tell at a glance which call writes to the log view and which pops up a dialog.

In this file, both not-authorized branches do two things. One records UFT_Lang.not_authorized through UFT_Helper.AddToLogView, and the other pops up a "Login" dialog with a HELP icon through UFT_Helper.ShowMsgDialogBox. The second branch also clears boolwatchfocus first. Across the project, the same two actions are spread over many names: acma, UFT_MsgBox, and ShowCustomMessageBox. ShowCustomMessageBox is even used in two places to write a log line. The helpers are being consolidated onto two descriptive names, ShowLogMessage for log output and ShowMessageBox for dialogs. So I'm switching both branches here to those names and keeping the arguments exactly as they are.

This is a rename only. The message text, the caption, the icon, and the boolwatchfocus handling all stay as they are. I'd rather not keep the old names as forwarding aliases, because that would keep the ambiguity alive. That means every remaining caller of AddToLogView and ShowMsgDialogBox elsewhere still needs a look and has to move over too, or the build breaks. I should also check that the new overloads accept these exact argument shapes. The checks to make are that the solution compiles and that an unauthorized login still logs the message and shows the dialog.